Nothing in the start tests checks that the program actually quits when the user asks it to. The Exit button and the Exit menu item on the main window could stop ending the program, and the suite would still pass. I want a test showing that each of them ends the program on its own. A broken exit should make that test fail, not hang the run, and it matters most when the program is started through its entry point the way mono starts it.

Today TheProgramStartsWithTheMainWindow does everything inline inside OnUiThread. It starts a 50 ms Forms timer, invokes the assembly's entry point, and on the first tick records whether Application.OpenForms(0) is the default Program.Forms.FormMain instance and what its title is. Then it closes the form so that the message loop returns. An exit test needs the same setup, with one difference: after the action runs, I need to know whether the program ended by itself. Copying the timer block into a second test would duplicate the fragile part. So I'm moving it into the shared Ui module as a function that starts the program, runs the given action on the first tick and closes the main window on any later tick. It returns True only when the tick count is still 1. The interval is 200 ms, which gives the program time to shut down before the fallback close.

The edge case is an exit that doesn't work. In that case the second tick closes OpenForms(0), so the test fails with False instead of hanging forever. The startup test keeps its two asserts and now also asserts that the call returned True, which holds because it closes the window itself on the first tick. ExitEndsTheProgram calls PerformClick on ButtonExit and on ExitToolStripMenuItem, each in its own run. Each run is a fresh entry-point start, so the default instance has to come back cleanly after the previous run closed it. That probably holds, but it still needs a look. The test should pin down that both controls end the program on their own.